Several fragments carry identical copies of the code that stops and frees the audio player, and this file has two of them. Any fix to that shutdown logic must be repeated everywhere, and the copies can drift. Stopping and releasing audio should behave the same across every screen.

Right now this file frees the player in two places. One is inline, in the URL handler, whenever the url does not contain "MediaPlayer". The other is the public ReleaseMediaPlayer method. Both do the same thing: check for null, call Stop only if IsPlaying, then Reset, Dispose, and set the field to null. Stop is guarded because a player that is still preparing cannot be stopped. Three other fragments repeat the same block, so I'm moving it into one static helper in the common code. It takes the player by ref, because a plain parameter could not null the caller's field after Dispose, and a later check would then hit a disposed player.

In this file the URL handler will call the local ReleaseMediaPlayer. That method then delegates to the shared helper through UtilCore. The other fragments reach it through Util, so I still need to confirm that UtilCore resolves to the class holding the new method. Behaviour should stay identical. A test should check three things: a null player is a no-op, a non-playing or preparing player skips Stop but is still reset and disposed, and the field ends up null so a second call does nothing.